In the hierarchy viewer, the highlight drawn around selected wire segments is sized from the editor's zoom level. When the user zooms in or out, though, the highlight stroke keeps the width it had when it was first drawn. It only corrects itself when some other event happens to trigger a redraw. The highlight should re-evaluate its stroke width as soon as the zoom changes, so it stays visually consistent at every zoom level.

During rendering, the adorner panel looks up the owning edit control. It computes the highlight pen width as twice `ControlZoomValue` and passes that to `RenderSelectedSegments`. There is already a weak-event receive path. When a PropertyChanged event arrives from a sender that is a `DesignerEditControl`, it calls `HandleDesignerPropertyChanged`, and the comment there says this exists to reevaluate the highlight's stroke width on zoom changes. However, nothing in this panel subscribes to the edit control's zoom property. On top of that, the type check is for `DesignerEditControl`, while the control found during rendering is a `DocumentEditControl`. So the zoom refresh never fires.

I'll register with `PropertyChangedEventManager` for `ControlZoomValue` at the point in rendering where the edit control is resolved. That is the one place the panel reliably has it. I'll keep the control in a field so that repeated renders with the same control do nothing. If the panel ends up under a different control, the old listener is removed before the new one is added. The weak event manager avoids leaking the panel through the control's event. The sender check becomes `DocumentEditControl` to match. A test should confirm that changing `ControlZoomValue` after an initial render triggers a re-render with the new width. It should also confirm that switching edit controls leaves only the current one subscribed. It's probably worth checking that `HandleDesignerPropertyChanged` still filters on the zoom property name.